Squaring with x² picks up the wrong pieces in two cases. After typing 2x3, x² should square only the 3 and give 2x3^2. Entering 12+√4+√9, moving the cursor back to just after the 12 and pressing x² should keep both roots and evaluate to 149. Right now the base is read wrongly in the first case, and a root can be lost in the second.

ParseBase scans left from the cursor to find the operand for the new exponent. Inside the branch for variables and constants, it appends the character and breaks only when its inner condition holds. When that condition fails, as with an x sitting before a run of digits, nothing stops the loop, so the scan carries on past the letter. The fix is to break in that case too, so the run of digits alone becomes the base. This leaves the bracket, '$' and digit-run handling alone. The doc comment needs to list this new stopping point.

The second problem is in the code that runs after InsertBinary. Entries in InnerExpressions whose keys lie past the removed base are moved left by the base's length, one remove-and-reinsert at a time. The keys are taken in whatever order the collection gives them. If a higher key is handled first, it can land on a lower key that has not moved yet, which probably overwrites that entry or fails. That would explain a dropped √4 or √9. Sorting the keys in ascending order makes every target slot already vacated. The test should check that 2x3 followed by x² renders as 2x3^2, and that the 12+√4+√9 sequence still evaluates to 149.